When loading logistics orders fails in the background, the view stays stuck in its waiting state and the user sees nothing. A failed load should clear the busy indicator and show the error in a message dialog, so the user knows what happened and can continue.

Right now the callback passed to action.BeginInvoke calls action.EndInvoke(result) directly. If the delegate threw while building the LogisticsRule-to-LogisticsOrder dictionary, EndInvoke rethrows that exception on the thread-pool callback. Nothing catches it, so the rest of the callback never runs. IsWaitting is never reset, and the user gets no feedback. Depending on runtime settings, the exception may also bring the process down.

I'll wrap only the EndInvoke call in a try/catch. That keeps the existing dispatcher-marshalling path unchanged for the success case. In the catch I set IsWaitting to false, post MessageBoxHelper.ShowDialogMessage(ex.ToString()) through _dispatcher.BeginInvoke, and return. The dialog goes through the dispatcher because the callback is not on the UI thread. Setting IsWaitting off the UI thread probably works through property-change binding, but I should confirm how the success path resets it. A test should make the delegate throw and check that the busy flag clears and one error dialog appears.